Many controls on the camera capture form are named for things they don't do. The radio buttons that pick 0, 1 or 5 minutes of cache freshness are all called "FiveMinute…". The web temperature, wind and forecast checkboxes are named Contrast, SecondImage and Gamma. The sensor node ID box is called urlBox, and the mask threshold box is called OverlayScaleBox. Reading the caption and weather code, or writing tests that look controls up by name, is error-prone. Every control should be named for its actual purpose, and the form's behaviour should not change at all.

The freshness check appears twice in this file, in the same shape. When the call is not a foreground one, it picks allowedMinutes of 0, 1 or 5 depending on which of FiveMinuteRadioOne, FiveMinuteRadioTwo or FiveMinuteRadioThree is checked. Only the last of those actually means five minutes. The same problem runs through the rest of the form. urlBox holds a sensor NodeID that gets escaped into the API query. ContrastCheckBox gates parsing the temperature block, SecondImageCheck gates the wind direction block, and GammaCheckBox gates the "Next24Hrs" forecast block. OverlayScaleBox supplies the value for the AForge Threshold filter in the mask pipeline. tintTrackBar drives the amount passed to ApplySepiaMatrix, and softenTrackBar drives the offset passed to ApplyTintMatrix.

None of this is a logic bug. The cause is names that drifted away from what the controls do. Every reader has to translate "Gamma" into "forecast" in their head, and that is how mistakes creep in. The caption builder in the other partial file shows the cost: it ORs together ten checkboxes, and almost none of them are named for the caption source they enable.

I'm doing a pure rename: ZeroMinuteRadio, OneMinuteRadio and FiveMinuteRadio; SensorNodeIdBox; WebTemperatureCheckBox, WebWindCheckBox and WebForecastCheckBox; MaskThresholdBox; saturationTrackBar and lightnessTrackBar. The control set stays the same, and so do the conditions, the order of checks and the arithmetic. I considered leaving the names alone and adding comments beside each use. That fixes nothing at the call sites, and the tests would still have to spell out misleading strings. Wrapping the controls in descriptively named properties would add a layer without removing the confusion either. I'm keeping the scope to control fields. Local variables such as brightnessAmount and greySaturationAmount, and the matrix helper names, are a separate question that I'm not folding into this change.

The rename has to be consistent everywhere. That means the field declarations and the InitializeComponent code in the designer partial. It also means the caption-building partial, which references many of these checkboxes (and others, such as SharpenCheckBox becoming PrefixDateCheckBox and DenoiseCheckBox becoming FtpWeatherCheckBox). Any event handler wiring that embeds the old names needs the same treatment. The compiler catches field references, but it doesn't catch string-based lookups. The tests fetch controls by name through station.Get, station.Check and station.Number with literals such as "ReloadButton", "OverlayScaleBox", "ImageSetCheckBox" and "ZoomFactorBox", and each of these must move to its new name. The Name property set in the designer has to match the field, or those lookups fail at run time. I also still need to check whether any saved settings or resource keys are tied to control names. If they are, a rename could silently lose persisted values.

Both copies of the freshness ladder need the same substitution, and the mapping must stay exactly 0, 1 and 5 so that cache behaviour doesn't shift. The Uri.EscapeDataString call on the node ID text stays in place and only changes which field it reads.

For tests, the existing form tests are the right guard, since behaviour is meant to be identical. The threshold test should still set the mask threshold to 128 and see the same pixel result. The test shot button should still produce its message, set the resolution trackbar to 3, write its file and end up enabled. Frame stacking and zoom should behave as before under their new names. If any lookup string is missed, the affected test fails on the missing control, which is exactly the signal I want.